The private field in QuestionRaycat that holds the question board's QuestionManager is named scriptQuestionMana. That name is truncated and awkward, so readers have to guess what it means. Give it a clear, conventional name that says it holds the QuestionManager script. Nothing about what the class does at runtime should change.

QuestionRaycat keeps a private QuestionManager reference called scriptQuestionMana. It is assigned once, by casting the result of GUIManager.GetGUI(GUIName.QuestionBoard) when that result is not null. After that, the raycast handling uses it in three places: SubmitAnswer when the "submit" collider is hit, SubmitDone when "done" is hit, and setChooseAnswer for other hits as long as isSubmit is false. The abbreviated name is the only problem. I'm renaming it to questionManagerScript, which follows the type name and reads naturally next to the other fields.

The field is private and non-serialized, so no scene or prefab data refers to it and no other class can reach it. I'll rename the declaration, the assignment and all three call sites together so it still compiles. I'm leaving other oddities alone, such as questionBroad, the class name itself and the lowercase setChooseAnswer method, to keep this change narrow. There is no new behavior to test. A compile plus a quick check that submitting, finishing and choosing answers still work is enough.